When the babe character is hiding and her timer runs out, she leaves cover and goes into the move state even when the point she is hiding at is the only available one. She should stay hidden unless another point exists to move to. Otherwise she breaks cover with nowhere to go.

In the update that advances m_curPointTimer, the hide-to-move switch fires once the timer reaches m_curHidingPoint.time, the state is State_Hide, and m_availableHidingPoints.Count is above zero. It then clears the cover and scared animator bools. The count check seems to include the point she currently occupies. If so, a count of one means the only "available" point is the one she is already at. She drops cover, starts moving, and has no new destination. Raising the threshold so the count must be greater than one makes the check mean "at least one other point exists". That is a small fix and it keeps the existing structure.

I still need to confirm that the current point really stays in m_availableHidingPoints while she hides. If it is removed on arrival, this change would wrongly block her last valid move. The point-selection code in the move state probably relies on the same assumption and should also be checked. A test should pin down that with exactly one available point she stays in State_Hide past the timer, and that with two or more she switches to move.